The meta tests (crafting, purchases, the shop, achievements) read held quantities through a private helper that looks items up by literal id strings such as "item.herb", "item.gem" and "item.gold". The start/save tests do the same. When the example scene's item ids change, or an id is mistyped, these tests break or pass for the wrong reason. Quantities should instead be read through the same scene-defined items the rest of the harness uses. Each test should keep asserting the same counts, with one consistent way across the suite to ask how many of an item the player holds.

Today this test class defines a private static Qty(game, item). It calls game.Scene.ItemCollection.FindItem with a raw string and returns the quantity, or 0 when the item is missing. The herb/potion, key/gem and key/gem/gold tuple assertions go through it, and so does the single gold assertion for the achievement reward. The start/save tests call FindItem("item.gold").ItemQty.Value inline. So the id strings are duplicated across test files and are not tied to the items the scene actually sets up. The silent 0 fallback also means a wrong id could make a "0" expectation pass.

I want to drop the local helper and read through game.Held, passing the scene's item objects: game.Scene.Herb, Potion, Key, GemCurrency and Gold. The shared harness then owns the lookup, and a renamed id only has to change where the scene defines it. I could have moved Qty into Game as it is, string and all. But that would keep the literals spread across every test, and the scene already exposes typed items. For example, the save test writes gold through game.Scene.Gold.ItemId. Where Held lives and what it does for a missing item still needs a look, since the old helper returned 0 and the inline reads would have thrown instead.

The expected numbers must stay exactly as they are: (0, 2) after both crafting clicks, with the second click refused and logging a single error; (2, 4) after the purchase popup; (1, 5, 200) after the shop sequence, with "error.redeemed" as the only error; and 110 gold with the achievement REWARDED. The card lookup keyed by "item.gemcrate" is a shop card id, not a held-quantity read, so it stays. The start/save tests should switch the same way so the whole suite reads quantities one way.